The arithmetic parser in the integral calculator mixes naming conventions for its shared string constants. The not-a-number marker is called nanText and the digit six is called digitSix, while every other constant uses the s- or c- prefix (sInfinity, cFive, cSeven, cPlus). That makes the code harder to read and to search. The parser and the other calculation routines should use one consistent naming scheme for these constants, with no change in behaviour.

The parsing routine starts by returning the not-a-number marker when the input already holds that marker or sInfinity. Further down it checks for a digit followed by cPlus or cMinus, using cFour, cFive, cSeven, cEight and so on. Only two names break the pattern: nanText, where its sibling is sInfinity, and digitSix, where its siblings are cFive and cSeven. I am renaming these to sNaN and cSix so the prefix shows the kind at a glance (s for strings, c for character-like tokens). Aliasing the old names would leave two spellings in use, so every reference moves to the new ones. The same sweep covers the function-evaluation file, whose domain guards return the marker early and whose comments name it, so those comments have to say sNaN as well. The declarations of both constants still need a look to make sure they are renamed and keep their values. If a stale reference is missed, the build fails rather than behaving differently.

Nothing about the logic changes. The checks, the index arithmetic (found + 1, foundMinus + 1) and the early-return order stay exactly as they are. A test should confirm that input containing the NaN text or the infinity text still returns the NaN text. It should also confirm that an expression such as one with "6+" or "6-" is still detected and split at the same position as "5+".